When a player opens an item's tooltip (in the bag, a store or the mall), it shows only the item's name. The callers already say whether to compare the item with the one worn, and whether to show the price or the sell price, but none of that appears. Players cannot see what an item is or does, whether it beats their current gear, or what it costs, so they cannot decide whether to buy, equip or sell it. The tip should show the name in its quality colour, the description and the attributes. As each caller asks, it should also show the comparison with the worn item, the store price and the sell price.

Today the item overload of the tip stores the item and calls Show with item.name, or an empty string when the item is null. It takes compare, showPrice, showSell and showCompare and never uses them. Callers that pass those flags get the same bare name as everyone else. The buttons and their keys already work. Only the text is thin.

I want a private static helper that builds the whole string from the item and the flags, and the overload passes its result into the existing Show. The null guard stays, so a null item still gives an empty tip. I treat compare and showCompare as the same request because callers probably use either one. I use a StringBuilder because the text has a varying number of lines. It opens with the name wrapped in the item's colour hex and a closing [-], then the localized description. For the attributes I loop over every ItemAddAttr value and sum GetBaseAttrData and GetAttrData, so new attributes show up without changes here. I skip zeros so the tip holds only what the item actually grants. ItemAttr_NeedLvReduce is forced to zero because it changes the level needed to wear the item rather than adding a stat, so printing it as "+n" would mislead.

The comparison runs only for equipment whose baseItem.slot is not None, since there is nothing worn to compare against otherwise. CompareEquip returns the HP, defence and attack changes in that order. I pair those entries with ItemAttr_HP, ItemAttr_ArmorClass and ItemAttr_Attack, and each nonzero change gets a green or red colour with an explicit sign ("+0;-0"). That order is an assumption I need to check against CompareEquip, or the labels will be wrong. Price uses BuyCostNum. The sell line uses baseItem.SellPrice plus the localized ItemSellType, so the currency is clear.

Other work outside this file: the localization table needs "Price", "SellPrice" and each ItemAddAttr name as keys. The screens that pass these flags, such as the mall and store, should be checked so they ask for the right lines.

Tests should cover the following:
- A null item gives empty text.
- Zero-valued attributes and NeedLvReduce never appear.
- A non-equipment item, or one with Slot None, gets no comparison lines even when compare is set.
- Comparison lines carry the correct colour and sign.
- Price and sell lines appear only when their flags are set.